The typed dataset code for the Quantitative analysis data stores the handlers behind its row events in private fields with single-letter names. For the TargetCompound table these are f, g, h and i, and the TargetQualifier table uses j, k, l and m. Nothing in those names says which event a field belongs to, so it is hard to check that the add and remove accessors and the raise in OnRowChanged and similar methods all point at the same handler. Each field should be named after its event, with no change in behaviour.

Today each of the four TargetCompound events (TargetCompoundRowChanging, Changed, Deleting and Deleted) has explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine the value into a private TargetCompoundRowChangeEventHandler field named f, g, h or i. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each null-check one of those fields and then invoke it with a new TargetCompoundRowChangeEvent. The mapping is Changing to f, Changed to g, Deleting to h and Deleted to i, but the only way to learn that is to read it off every site.

I am renaming each field to an underscore plus the event name: _TargetCompoundRowChanging, _TargetCompoundRowChanged, _TargetCompoundRowDeleting and _TargetCompoundRowDeleted. This follows the pattern already used nearby, such as _VISFlagChanged. I considered switching to field-like events, which would remove the backing fields altogether. I'm not doing that, because it would drop the explicit Synchronized accessors and change how the code locks. A plain rename keeps every accessor and raise path exactly as it is.

The main risk is getting the mapping wrong, for example wiring Changing to the field that OnRowChanged raises. I have to carry the existing pairing through exactly in three places: the accessors, the field declarations and the OnRow* overrides. The same goes for the TargetQualifier fields j, k, l and m, whose new names have to match their own accessors and raise sites elsewhere. Since these are private fields, nothing outside the class should break, but I will probably search for any remaining reference to the old letters.

A test should subscribe a handler to each of the four TargetCompound events, and likewise for the TargetQualifier events. It should then add, change and delete a row, and check that each handler fires only for its own action, with the right row and DataRowAction. It should also check that removing a handler stops it from being called.